The test-bank view model exposes its whole underlying TestBank model to views and tests through a public Bank property. That leaks internal state and lets callers go around the view model. The property should be dropped, with consumers using the view model's own surface: the group tree and the Parts collection. The bank tests that read Bank directly must still check the same behaviour through that surface.

TestBankViewModel keeps the model in _bank and publishes it as Bank, raising a change notice for Bank in Apply. I'm removing that property and its notice. The bank tests in this file lean on it: the autosave recovery tests read again.Bank.Groups and again.Bank.Parts, and the restore-backup test reads vm.Bank.Groups. Once Bank is gone, those checks have to go through what the view model already exposes. For groups, that is GroupTree[0].Children. The recovery test already does SelectedGroup = GroupTree[0].Children.Single(), so the first entry of the tree is probably a root whose children are the top-level groups, and the nodes carry Ten and Ma. For parts, it is the view model's Parts collection, whose items carry Ten, Nhom, SoCau and SkillCounts.

One subtlety: Parts is probably filtered by the selected group, while Bank.Parts was the full list. Right after recovery nothing is selected yet, and RebuildTree gets SelectedGroup?.Ma, so Parts should still hold the single recovered part. I still need to confirm that is true with no selection. The tests should pin the same facts as before. Recovery with no prompt restores one group and one part with the right name, group code, question count and skill count. Reopening leaves the tree empty until the user confirms. Restoring the last backup yields exactly group "A".